In the handler that answers the ObterFrota query, the local variable holding the fleet returned by the lookup is called `empresa` (company), even though it holds a Frota. This misleads readers of a fleet query into thinking a company is being loaded. Rename it so the code says what it actually handles, with no change in behaviour.

Right now `Handle` loads a Frota through `findOneQuery` using `IdentidadeFrota`, stores it in a local named `empresa`, and returns null if it is null. Otherwise it builds a criteria on "idfleet", fetches the responsibles through `obterResponsaveisQuery`, and returns `empresa.ComResponsaveis(...)`. The name probably survived from a similar company handler. It does nothing at runtime, but anyone reading or searching the fleet module is led astray.

The fix is a plain rename of the local to `frota` in its three uses: the declaration, the null check and the return. I am not touching the fully qualified type name, the "idfleet" column string or the query calls. The variable is local, so nothing outside the method depends on it, and no other file needs to change. Behaviour is identical, so no new test is needed. The existing tests still have to cover both paths: a missing fleet returning null, and a found fleet coming back with its responsibles attached.